Two world-map bugs need fixing and covering in the world battle tests. First, when a world map is destroyed along with its scene, it keeps receiving viewport add, delete and update pushes from the server. The dead map goes on reacting, and the next map's behaviour becomes hard to trust. Second, the building menu never offers Info or Detect, whatever point is tapped: an NPC point should offer Info, Attack and Detect, and a resource point should offer Info only. Both should be fixed, and each should be pinned by a test.

The world map view calls On on the PomeloClient singleton for PushViewportAdd, PushViewportDel and PushViewportUpdate, and nothing ever undoes those registrations. The client's event manager keeps the delegates, so a destroyed map's handlers still run on every push. The client offers no way to unregister, so I am adding Off on PomeloClient and a matching remove on the event manager. The map view calls Off in OnDestroy. Removing the exact delegate is enough, because the map registers each handler once.

The building menu's ResolveBtnHints handles each point type in a switch. After the switch it sets Info and Detect to false, which overrides every case, so only Attack ever depends on the type. The fix is to reset Info and Detect to false before the switch, next to the reset of Sign. Each case can then turn them on. I considered deleting the trailing assignments outright, but then unlisted types would keep whatever the previous SetData stored for Info and Detect. Resetting first keeps those two correct even when the menu is reused.

In this test file I am adding two tests. The viewport test subscribes a counter to the current map's AreaDataReady, destroys that map and steps once. It then subscribes to the next map, which Map() probably finds or brings up again, and runs frames until that map reports ready. Finally it asserts the old counter stayed at zero. That proves only the live map takes the points. The menu test builds a bare menu component and calls SetData with an NPC point and then a resource point. For the NPC it expects Info, Attack and Detect all on. For the resource it expects Info on and Attack, Detect and Sign off. Showing the NPC first means the resource check also confirms that values from the earlier SetData do not leak through.

Two BuildingMenuModelView types exist, and the file already aliases the world one. I need a second alias for the UI menu, plus the Model namespace for WorldPoint and WorldPointType.